When the laser settings are written to the configuration script on a machine whose culture uses a comma as the decimal separator, the values for max laser current, laser PID gains, max laser power, and the current and power set points come out as "0,5" instead of "0.5". The laser controller cannot parse numbers written that way. These lines need to always use a period as the decimal separator, whatever the user's regional settings are.

Right now, the block that writes the laser section of the script calls file.WriteLine with a composite format string and the raw values. The smlc, slpid, smlp, slc and slp lines all work this way. WriteLine formats those values with the current culture, and the existing comment already notes the result: under a culture with a comma decimal separator, 0,5 is written. That breaks the script for the device. The TEC delta line just below has its own comment about en-US formatting keeping a period, so that spot already handles this. The five laser lines do not.

The fix is to format each of these lines with String.Format and CultureInfo.InvariantCulture, then write the resulting string. I could follow the en-US approach the TEC line mentions. But invariant culture states the actual intent, which is machine-readable output, and it does not depend on any particular locale's data. Changing the thread culture around the whole block would also work. I'd rather not, because it silently affects anything else called in between. Setting the format provider per line keeps the change local and obvious. I'll reword the comment so it describes the new behaviour rather than the bug.

Other WriteLine calls in this file probably have the same problem, and they still need a look. This includes the TEC section, if it uses something other than an explicit provider. A test should set the current culture to something like de-DE and write values with fractional parts, including both PID gains. It should then assert that the smlc, slpid, smlp, slc and slp lines use periods, and that slpid keeps its space-separated pair.